Looking up a producer by name never finds anything: ZnajdzProducenta always returns -1 and never queries the database. It should return the id of the customer whose main address has the given name and that products point at as their producer, so producer assignment works.

ZnajdzProducenta today is a stub. It sets iRet to -1, never opens a connection and returns it, so every caller thinks the producer is missing. In this database a producer is not its own table. It is a kh__Kontrahent row that some tw__Towar refers to through tw_IdProducenta, and the readable name sits in adr__Ewid on the main address (adr_TypAdresu=1). I join kontrahent to that address, filter on adr_Nazwa, and keep only kh_Id values found in tw_IdProducenta. That way an ordinary customer with the same name does not count.

I pass the name as a parameter and not by string concatenation, and I turn a null name into an empty string. ExecuteScalar returns null when nothing matches, so -1 stays the not-found result. If the name is ambiguous, the first row wins. A test should check that a known producer name gives its id, and that a non-producer customer name or an unknown name gives -1.